Three main-menu animations misbehave. When the cloud loops restart while a cloud pivot is tilted to a negative angle, the cloud snaps to a wrong spot instead of carrying on smoothly from where it is. Buttons that are animated out never get switched off after their scale tween ends, so they stay active. The reversed alpha highlight also starts from the mirror of the requested start value, so it jumps visibly at the beginning. All three should behave as intended: smooth cloud resumption, hidden buttons deactivated after the animation, and the fade starting at the given value.

The cloud loops compute tweenFactor from the pivot's current angle so a restarted loop resumes mid-sweep. The formula is current minus toRot.z, divided by fromRot.z minus toRot.z. The ranges cross zero, for example -13 to 40 for cloud2 and -41 to 11 for cloud3. But localRotation.eulerAngles.z is always reported between 0 and 360. A pivot sitting at -20 reads as 340, so the factor comes out far above 1 and the cloud jumps. I'll fold the angle into a signed range before using it: add 180, Mathf.Repeat by 360, then subtract 180. That keeps the range endpoints as written. The same fix goes in all three cloud blocks (cloud1Pivot, cloud2Pivot, cloud3Pivot). Angles inside the range then give factors between 0 and 1. Angles outside it still give factors past the ends, and I'm not changing the clamping here.

In the button scale animation, when isActive is false the code calls ScreenHandler.instance.WaitandToggleObj directly. That method is probably a coroutine, so calling it only builds an enumerator that nobody runs, and the button is never toggled off. I'll pass the enumerator to ScreenHandler.instance.StartMyCoroutine so it actually runs after duration plus delay. It runs on ScreenHandler rather than on this animator, probably so it survives if this object gets disabled. I should check that StartMyCoroutine takes an IEnumerator and that nothing else already switches these buttons off, which would make the toggle run twice.

For the alpha highlight, the code calls PlayReverse, then ResetToBeginning, then sets tweenFactor to 1 minus startValue. The factor is most likely an absolute position along the from-to curve, independent of play direction. If so, the inversion puts the alpha at the mirrored point, which matches the jump. Setting tweenFactor to startValue directly should fix it. I'll check the callers' startValue arguments, since any caller that compensated for the inversion would now break.

Tests: with a cloud pivot at a negative z inside its range, the computed factor should match the pivot's actual position. A button animated with isActive false should be inactive after duration plus delay. The reversed alpha tween should begin at the alpha for startValue.